Several packet helpers in the CommonV2 communication code can only be called as plain static methods. These are DefaultGetResponse, DefaultSetResponse, DefaultCommandResponse, PacketListToBytesArray and CreateSimulateResponse. Call sites in simulators and command handlers have to spell out the class name and pass the byte array, packet list or function as the first argument, which reads poorly. I'd like to call these helpers fluently on the value they operate on, such as data.DefaultCommandResponse() or list.PacketListToBytesArray(). Existing static-style calls must keep compiling and behave exactly as before.

Right now these helpers are ordinary public static methods on the communication helper class. Each one takes a byte[], a List<byte[]> or a Func<T> as its first parameter. DefaultGetResponse converts a value to bytes through ByteConverterHelper, and DefaultSetResponse parses GetCommandData(data) into a ref value. DefaultCommandResponse wraps CreateDeviceToHostPacket. PacketListToBytesArray concatenates the non-null entries, and CreateSimulateResponse invokes the function when it isn't null. None of that logic needs to change. The only thing missing is a more convenient way to call them.

The least disruptive fix is to put "this" on the first parameter of each method, which turns them into extension methods. Because the class already hosts these as public static methods, this only works if the class itself is a non-generic, non-nested static class. That still needs a look, and if it isn't, it has to become one. I prefer this to adding wrapper methods on a separate extensions class, because wrappers would duplicate the API surface. Existing Helper.Method(data, ...) calls stay valid, since extension methods can still be called statically. DefaultSetResponse keeps its ref T parameter. Only the first parameter becomes the receiver, so that is fine.

Edge cases: calling an extension on a null receiver still runs the method, so null handling is the same as before. Also, extending Func<T> and List<byte[]> widens IntelliSense for every caller that imports this namespace, so I should probably check for name clashes with existing extensions. A test should confirm that both the static and the fluent forms produce identical bytes for each helper.